The bounds checks in this module use raw literals such as 4294967295L and 2147483647u. A reader has to recognise these as the 32-bit limits, which makes the intent harder to read. The checks should state their limits by name and keep exactly the same behavior.

Two string routines compare the long result of wcsnlen against 4294967295L. They fall back to walking the string by hand only when wcsnlen reaches the uint.MaxValue cap it was given. Two allocation paths check _Count against 2147483647u so that _Count << 1 stays within 32 bits. These are the uint and int maxima written as bare numbers. The comparison against the length cap would read more clearly if it named the same uint.MaxValue that is passed to wcsnlen. The same cleanup is going on in related code, where 0xFFFFFFFFu and 2147483647u become named constants, so I am matching that style.

The main risk is a change in meaning from numeric promotion. When measuredSource is compared with uint.MaxValue, the constant is widened to long, so the value is the same. For _Count, which is probably uint since it was compared with a u-suffixed literal, int.MaxValue is a positive constant and converts implicitly to uint. The comparison stays unsigned and the bound stays the same. A test should pin the boundaries. A _Count of exactly int.MaxValue takes the allocation path, and int.MaxValue + 1 goes to the failure handler. The wcsnlen fallback triggers only when the cap is reached.